The tooltip window is active right after boot, before any script opens it. The main menu windows are also all open at first, where only the name dialog should be. Both should start closed so the game's scripts decide when to show them, and the tests should check that start state directly.

Right now the tooltip test can only assert that the window is not showing the "Tower" title during the first ten frames. It can't simply assert that the parent is inactive, because after boot structHelpWin.parent is still active from the scene setup. The real problem is in the boot placeholder wiring. The tooltip parent and the ScrMainMenu_GUI.arWindows entries are created active, when in the game they start closed and the scripts open them. I'll have the boot code deactivate them recursively by field name, next to the existing per-field special cases. That fixes the state itself, so the test no longer has to work around it.

Once that is in place, the tooltip test can assert that parent.active is false after the first ten frames and true after ten more, with the title being "Tower". The comment should say the window starts closed. The menu test needs to change as well. It should assert that only arWindows[1] is open at first. After clicking OK on the proposed name, it should assert that only arWindows[5] is open and that the profile is "Player" rather than a typed name. To make that work, the name box's label has to be wired into myInputName.